When the cost centre or cost unit ID list in the filter structure is left unset (null), building the filter condition throws a null reference exception. Callers should not have to set empty strings explicitly. An unset list should mean the filter is not applied.

Right now the condition builder calls Trim directly on pDPCCstruct.CostCentreIDs and pDPCCstruct.CostUnitIDs. Any caller that never assigns these fields leaves them null, so Trim throws. The test helper gets around this by setting both to "" by hand, which hides the problem instead of fixing it. A blank or whitespace-only string already means "no filter," and null should mean the same. I'll pass each value through MyDORVOTRO_Tools.GetStringValue before trimming. It is probably already used for this kind of null-to-string normalising, so using it keeps this spot consistent with the rest of the code. That seems better than adding inline null checks or forcing defaults in the struct.

Only the emptiness check changes. When a list is non-empty, SafeIDList still receives the raw field, exactly as now. Once this is in, the test helper no longer needs the two empty-string assignments. A test should confirm that a structure with these fields unset builds a filter with no IN clause for OA_CostCentreID or OA_CostUnitID, and that non-empty lists still add those clauses.